PillarController keeps a startTouchPosition field and stores the touch position into it when a touch begins, but the drag and rotation logic never reads it. Remove this dead state so the touch-handling code only tracks what rotation actually uses, and is easier to follow.

At TouchPhase.Began the handler records three things: startAngle from Atan2 of the offset, originalRotation from transform.rotation, and startTouchPosition from touchPos. The comment above that block says the angle and rotation are captured so that Rotate measures from there. Its inline comment speaks of angle and position, but nothing in the dragging path appears to read startTouchPosition; drag deltas probably come from lastTouchPosition instead. The field is dead weight and makes a reader wonder what it's for.

I'll delete the protected field and the assignment, and fix the inline comment to say "angle and rotation" so it matches what is stored. Because the field is protected, I still need to search the project for subclasses of PillarController that might read it before removing it. If none do, behaviour stays the same. A quick check that rotating a pillar by dragging behaves exactly as before is enough to confirm it.